The Superintendent dashboard code still refers to the shared contracts library by its old namespaces, Sdcontracts and the bare Contracts. The contracts assembly now lives under the EvraTo.Contracts namespace. Because of that, the HazOcs view model and the other dashboard view models and models that use DTOs or enums such as QueryParameterType no longer line up with the library. All these references need to point at the EvraTo.Contracts namespaces so the dashboard builds against the current contracts assembly. Behaviour must stay exactly as it is today.

The HazOcs view model brings in enums through three using directives: Contracts.Enums, Contracts.Enums.HazOcs and Sdcontracts.Enums.Common. It also names the report DTO by its full name in several places: Sdcontracts.DtoClasses.HazOcsReport. That name appears on the _hazOcsDetails collection field, on the _selectedReportItem field, on the HazOcsDetails and SelectedReportItem properties, on the collection built from results ordered by IncidentDate, and in the signature and body of FilterHazOcs. The other dashboard files do the same. Some have using directives for Sdcontracts.Enums.Common, Sdcontracts.DtoClasses, Sdcontracts.Enums.Activities or Sdcontracts.Custom.Activities. Others spell out Sdcontracts.Enums.Common.QueryParameterType in full, in fields, properties, method parameters and switch cases.

The contracts types now sit under the EvraTo.Contracts root, so every one of these references has to move there. Some files already import EvraTo.Contracts.Custom.Accounts, which suggests that root is the right one. The odd names, Sdcontracts and the bare Contracts, are the real problem. I'll map them directly. Sdcontracts.X becomes EvraTo.Contracts.X, and Contracts.X becomes EvraTo.Contracts.X, for the Enums, Enums.HazOcs, Enums.Common, Enums.Activities, Enums.Dashboard.Superintendent, Custom, Custom.Activities and DtoClasses namespaces.

For the fully qualified names in this file I considered adding a using for EvraTo.Contracts.DtoClasses and shortening HazOcsReport. I'm keeping the full names instead. This file already imports several namespaces, and a bare HazOcsReport could collide with a type of the same name elsewhere. That collision is probably why the full name was used in the first place. Keeping the full names also keeps the edit a pure rename, with no changes to name resolution that someone would have to review. For the same reason I'm leaving the QueryParameterType switch cases and the LTI reset to QueryParameterType.None fully qualified.

Behaviour shouldn't move at all. The HazOcsDetails grid still orders by IncidentDate descending, and FilterHazOcs still orders by ReportDate descending. ChartInterval still keeps its previous value when the filtered list is empty. GetCrewDetails still accepts the parameter type without passing it on. The risks are in compilation rather than logic. I could miss a reference in files I haven't opened yet. A new EvraTo.Contracts.* using could bring in a type that clashes with one from EvraTo.DataServices.Shared or EvraTo.Framework. The project references might still point at the old assembly. I'll search the whole solution for "Sdcontracts." and for "using Contracts." so nothing is left behind. XAML files that map these namespaces with clr-namespace will need a look too, because a search over .cs files won't find them.

There is little new logic to test. The main check is a clean build with no leftover references to the old namespaces. Beyond that, a test should confirm that FilterHazOcs still returns reports ordered by ReportDate descending. It should also confirm that the Performance switch still maps QueryParameterType.All, Fleet, Department, CompanyCharterer and Group to the same UserMenuItemType values as before. That shows the enum values resolve to the same members after the move.